Subscribing to property-change notifications on EditableBoolViewModel currently requires casting each instance to INotifyPropertyChanged first. The change-settings modal does this for all seven settings, both when attaching and when detaching its handler, which is noisy and easy to get wrong. Callers should be able to use PropertyChanged straight off the view model type, with attach and detach still working exactly as they do now.

Right now the ChangeAtPointModalViewModel constructor loops over m_ChangeJumpHeight, m_ChangeClearance, m_ChangeRetract, m_ChangeDepth, m_ChangeFeedRate, m_ChangeDwell and m_ChangeStop. It casts each one to INotifyPropertyChanged to add OnChangeSettingsValuePropertyChanged. DetachChangeSettingsHandlers does the same cast for each field, behind a null check, to remove the handler, and then calls GC.KeepAlive(this). The casts are there probably because EditableBoolViewModel, or its base, does not expose PropertyChanged as a public member of the class type. I could leave the casts or wrap them in small helper methods. I'd rather make the event reachable on the type itself, which is handled in the related files, so every call site just uses setting.PropertyChanged. The per-field null checks and the GC.KeepAlive call stay as they are.

The main risk is that the publicly reachable event must be the same event the interface exposes. If it turns out to be a separate member that hides the interface one, subscribers that still go through INotifyPropertyChanged, such as WPF binding, would attach to one event while this code attaches to the other. Then notifications or detachment would silently break. That needs a check. A test should confirm two things: changing a setting's value still invokes OnChangeSettingsValuePropertyChanged after construction, and it no longer does once DetachChangeSettingsHandlers has run.